In the installment plan screen, the penalty column says "paid" (پرداخت شده) for any installment whose penalty is zero, including installments that are still unpaid. It should say paid only when the installment is fully settled. For unpaid installments it should show the penalty amount, even when that is zero, so users aren't misled.

The installments grid in PlanScreen already uses the same label in the "مانده" column, keyed on `i.Remaining == 0`. The "جریمه" column instead keys it on `i.Penalty == 0`. An installment that is not yet due, or is current and has no penalty, therefore reads as "پرداخت شده" in the penalty column, while its remaining column shows money owing. That contradiction is the bug. The label really describes the installment's settlement state, not the penalty's value, so I'll base it on `i.Remaining == 0`, matching the column beside it. Otherwise the column formats `i.Penalty` with `Fmt.Money`, and a zero penalty on an open installment shows as a formatted zero.

The ink expression stays as it is. It is Bad when the penalty is positive and Muted otherwise, so a zero penalty still looks muted. A test should cover three rows. An open installment with zero penalty should show a money value, not the paid label. A settled installment should show the paid label. An overdue installment with a penalty should show the amount in the Bad tone. I still need to check one case: an installment with `Remaining == 0` but a nonzero `Penalty`. Would it hide an unpaid penalty? That depends on whether the model counts the penalty inside Remaining.